Every place that opens a folder in Explorer or shows a saved picture through rundll32 builds its quoted, separator-fixed path argument by hand. These copies can drift apart or lose their quoting. One consistent way to turn a path into a single, properly quoted argument for a started program is wanted.

Today FrmFileSet, and many other forms as well, build the Explorer argument inline. They replace "\" with IO.Path.DirectorySeparatorChar and wrap the result in double quotes, so a path with spaces stays one argument. FrmFileSet does this for LocationShow and for AppPath plus "\FBPrintScreen"... no, plus "\FBPicturesCopy". The same expression repeats in frmDeploy, frmAddPics, loader, frmSettings, frmTop and frm20Pics, and it also builds the rundll32 ImageView_Fullscreen argument. That much copy-paste is easy to get subtly wrong, for example by forgetting a quote. I'll add one helper in the varaiables module, called ShellPath, that does the replace and the quoting. Every call site then uses it.

Behaviour should not change. The string each caller builds stays the same. For rundll32 the literal prefix keeps its trailing space, and the quoted path follows it. The wait-for-exit logic stays as it is. A test should pin ShellPath's output for a path that has spaces and backslashes. It should also confirm that each caller's argument string matches the old one exactly.